The cockpit joystick script has a redundant cast on the pitch term that makes a simple "input times 10 degrees" mapping harder to read. As part of a wider readability cleanup, the code should be tidied so it reads naturally while the stick moves exactly as before.

Each frame, the joystick script reads the active aircraft's inputVertical and inputHorizontal. It sets the stick's local Euler angles to the negated vertical input times 10 on x and the horizontal input times 10 on z. It only reassigns them when either axis differs. The pitch term wraps the negated inputVertical in a (float) cast, while the identical roll term uses inputHorizontal directly. That suggests both inputs are already floats and the cast does nothing. I still want to confirm the field type on AircraftBase. If it were an int, the result is still a float once it is multiplied by 10f. If it were a double, the compiler would reject the Vector3 construction, so a mismatch cannot pass silently.

I am dropping the cast in both the comparison and the assignment so they stay identical to each other. I am not restructuring the check or caching the aircraft, because this pass is about clarity only. The same kind of cleanup goes into the other cockpit and material scripts, which have redundant bool casts and "0f -" negations. A test should pin the mapping: vertical input 1 gives an x angle of -10, and horizontal input 1 gives a z angle of 10.